Today the callout classes can only be exercised piecemeal from unit tests. Nothing drives a callout the way the screen runtime would: through screen construction, pre-processing and one task, in the order the hook comments describe. We want a small runnable host that does this for a named callout, control and event, printing each stage's result. It should also be covered by a test.

The FillMessageObject test currently builds its own HttpContext through a private NewContext helper. That helper creates an HttpRequest for a localhost URL with a null TextWriter response, then attaches an in-process HttpSessionStateContainer so the callout can read Session["SessionManager"]. The new host needs exactly the same setup before it creates the callout. It has to put a SessionManager in session first. If I keep two copies, the test and the host will drift apart. So I'm moving the helper into the host as the public NewSessionContext on ScreenHost.Program. The test then calls that method in both places where it used NewContext. That lets me drop the System.IO and System.Web.SessionState usings from the test file, since nothing else there seems to use them, though I should confirm this. The test's assertions stay exactly as they are: one message when a session manager is present, and calls with a fresh session and with no context at all.

The host and this test both set HttpContext.Current, and the host test also redirects Console.Out. So test parallelization has to be turned off at the assembly level, or the two tests could step on each other. The host test should pin down the exact ordered list of stage outputs for a known callout. It should also check that an unknown class name returns 1 and prints the usage line. It should reset HttpContext.Current afterwards so later tests start clean.